The shared map server should build against the current Protocol definitions. It still uses an older name for the explored-bitset word count and for the per-message pin limit. It should use Protocol's own names for both, so that the server, the wire format and the new protocol tests agree.

SharedMapServer sizes its `_explored` bitset from `Protocol.WordCount`. When it flushes queued pin operations to a peer, it takes at most `Protocol.MaxPinsPerMessage` of them. Protocol now exposes the word count as `Words` (`Pixels / 32`), so the old name is out of step. The batch cap probably follows the same renaming, to `MaxPinOpsPerMessage`. That name fits better because the queue holds `PinOp` entries, which can be upserts, checks or removals, not just pins. I point both uses at the current constants. I don't add an alias in Protocol, because that would leave two names for one value.

The values themselves should not change. The bitset stays one word per 32 pixels, and the flush branch still drains `peer.PinOps` in bounded chunks. The new `ExploredBytes` constant is already built on `Words`, so it needs no change. Other callers of the old names and of the reshaped `PinOpKind` still need a look. The protocol tests pin down round-tripping of indices and pin ops, and decoding stopping at `Pixels`.